The loop in CreateQuickTemplatesButtons names its counter with a misspelling, "quckTemplateIndex". Several other files have the same kind of problem: unclear or stray local names such as "interval", "usernameT" and "copyAttribute". Readers trip over these names when they trace how ribbon button ids, tags and keytips are built. The code should read cleanly, and the generated ribbon markup must not change at all.

CreateQuickTemplatesButtons loops a counter from 0 while it stays below 10. For each slot it appends a button element. The id and tag are built from the manager index and the slot. The keytip is a letter computed as 'A' plus templatesManagerIndex, followed by the slot digit. The counter is spelled "quckTemplateIndex". That is only a typo, but it shows up in the loop header and in both AppendFormat calls. I'll rename it to quickTemplateIndex everywhere it appears. The format strings, the bounds and the keytip arithmetic stay exactly as they are, so the XML produced is identical.

This belongs with the other naming cleanups going in at the same time: managerGroup instead of interval, username/domain instead of the T-suffixed names, and trademarkAttribute. None of these should change behaviour. The thing to watch here is that all five uses of the counter get renamed together, or the code won't compile. A test only needs to confirm that CreateQuickTemplatesButtons, for a given manager index, still emits ten buttons with the same ids, tags such as "1:3", and keytips such as "B3" as it did before.